The public Bind methods on intents return nothing. A caller can start executing an intent from a signal or parameter feed, but has no handle to stop it afterward. The binding lives until something else tears it down, and the caller cannot end it early. Bind should hand back a disposable that ends the binding when disposed, matching what the intent interfaces already promise.

Right now both Bind overloads are void. One takes a Feed<Unit> signal and the other a Feed<TParam> parameter. Each casts this to its intent interface, calls GetSubscription with the caller-info arguments, casts the result to IIntentSubscription, calls Connect() and drops whatever Connect() produced. The interfaces already declare Bind as returning IDisposable and document that execution continues until that disposable is disposed. The class methods are written as void, so they probably do not satisfy that contract, and the teardown handle is lost. The smallest fix is to make both methods return IDisposable and pass through the result of Connect(). I am not adding a separate Unbind method or storing subscriptions on the intent. Connect() already yields the handle, and returning it gives the caller ownership of the lifetime.

At the same time I am putting the CallerMemberName, CallerFilePath and CallerLineNumber attributes and their defaults on the interface declarations, so calls made through the interface also get caller info. That needs the System.Runtime.CompilerServices using there. Existing callers that ignore the return value still compile unchanged. I should check that Connect() really returns IDisposable on IIntentSubscription. A test should bind, push a value and see the intent run, then dispose the returned handle, push again, and confirm it no longer runs. Both overloads need this test.